When a timer's tag write is slow, the timer runs fast: over a few real seconds, a "Second" counter climbs well beyond the wall-clock time. Each tick should make up only for the time its own pass took, so counted seconds stay close to real time.

In the tick handler, the code stops tmrLean, calls stopwatch.Start() and then updates each TimerItem with timeRate. Later, probably, it takes the stopwatch's elapsed time off the next interval so the pass's own cost doesn't make the timer drift. Start() only resumes a Stopwatch and never clears it, so each pass adds to what earlier passes already built up. With a slow write, that running total grows on every tick. The next wait keeps shrinking, probably down to nothing, so ticks come faster and the counter runs ahead of real time. Restart() clears the count and starts again, so each tick measures only its own pass. I still need to check how the elapsed value is read and clamped after the loop, so that a pass longer than the interval doesn't produce a negative wait.

The test builds a Plant with Run=1 and Secs=0 and an iTimer counting Secs as Second. It makes each Secs change sleep 300 ms, waits 5 s, and asserts that the counted seconds are no more than the measured elapsed time plus 1. That slack allows for startup and rounding while still catching seconds that pile up.